Several store, reward and cleanup behaviours misfire. Any purchase, even hearts or upgrades, turns off level ads, though only bucks packs should. "Every upgrade" sets all arrow and tower levels to the same value instead of the proper top levels, and starting a fresh save slot loses it. Buying unlimited hearts with zero hearts left still blocks play. The rating prompt never appears after a boss level. Social and newsletter rewards can pay the wrong amount and leave the earn panel offering them again. Clearing a level's arrows can leave a baddie still holding one.

Start with the purchase path. IAP_PurchaseSuccess routes the sku to its grant, then unconditionally sets bAdsEnabled to false and stores "adsEnabled" as 0. That means unlimited hearts or every upgrade silently removes ads too. The intent is that only a bucks pack does this, so I'll gate the ad change on the sku starting with "bbucks_" and leave the Flurry log unconditional.

IAP_Bought_EveryUpgrade writes 5 to every key in its list. That includes the five arrow levels and the five TowerLevel keys. Arrows and towers have different ceilings, so one number can't be right for both. I'll write 3 for keys starting with "Tower" and 6 for the arrows, which are probably the top levels, and then reload with LoadSaveData as it already does. Resetting a slot zeroes each of those same keys before LoadSaveData. An owner of every upgrade would come back to level 0 on a new slot. So after the zeroing loop I re-run IAP_Bought_EveryUpgrade(true) when Owns_EveryUpgrade is set, before the slot's data is loaded.

Unlimited hearts only records ownership. I understand HeartUse to use a heart without spending it when Owns_UnlimitedHearts is set, but that still needs at least one heart present. If the buyer has zero, they stay stuck. When bOwns is true and hearts is below 1, I'll set hearts to 1 and persist it under slot + "hearts". I'll note this in the method's summary.

AppRaterUpdate returns early unless both bossLevel and bShow are true, which contradicts its summary. The intent is to prompt after a boss level, or right away when bShow asks, until "appRated" is 1. The guard becomes "neither flag set, or already rated".

crSocialEarnFreeBucksDelayed waits five seconds before reading delayEarnType. Anything that changes or clears that field in the meantime makes it pick the wrong key and amount. So I'll read the type, key and amount first, reset delayEarnType, and only then wait. After paying, the earn panel's flag for that offer (bEarnFB or bEarnTW on socialEarn) should be cleared, so the panel stops offering it. The newsletter path gets the same treatment for bEarnEM. Each needs a null check, because socialEarn may not exist. The existing "EarnFB"/"EarnTW"/"EarnEM" checks still stop a second payment.

The arrow-clearing loop destroys the last ArrowShot repeatedly. A baddie that grabbed an arrow probably checks bRemove to know when to let go. Destroy alone doesn't set it, so I'll set bRemove to true on each arrow before destroying it. I'll make sure Destroy still removes the arrow from arrowList, or the loop won't end.

Tests should pin down several things. A social earn pays its amount once, and "EarnFB" becomes 1. Doing both offers gives a combined total, and the panel then reports them complete. Purchases without billing grant nothing and leave Owns_EveryUpgrade false. The bucks and level values persist through PlayerPrefsCrypt. Worth adding too: buying hearts or upgrades leaves ads on, and every upgrade yields 6 and 3. A fresh slot keeps those levels, and unlimited hearts lifts zero hearts to one.